The insert and update error handling in the SQLite data layer compares the error code against a bare 19. That is hard to read, and the meaning of the check rests on a comment. The duplicate check should read as a named constraint-violation code while behaving exactly as it does now.

In both the insert path and the update path, the catch block checks whether ex.ErrorCode equals 19. If it does, it throws a new Exception carrying Functions.Msg_AlreadyExist and keeps the SQLite exception as the inner exception. The comments explain that 19 is SQLITE_CONSTRAINT. The literal itself says nothing, and a typo in it would go unnoticed. The provider already exposes the SQLiteErrorCode enum, so comparing against (int)SQLiteErrorCode.Constraint says what the check means without relying on the comment. The cast is needed because ErrorCode is compared as an int.

Behaviour must not change. Constraint maps to 19, so the same errors are caught, the message is unchanged, and the inner exception is still preserved. I could add a local constant instead, but the enum already exists and is the single source of truth. A test should violate a unique constraint on insert, and again on update, and assert that Msg_AlreadyExist comes back with a SQLiteException as the inner exception.